The indentation strings that the feed writers use to lay out their XML (the two- and three-level spacing) should be shared, class-level values rather than something each writer instance carries. The Atom writer still reaches them through the instance, so it will not build once they become shared. I want it to use them as shared values. The generated Atom feeds must stay exactly the same: every feed-level element and every entry element keeps its current indentation. Consumers compare and diff these reports, so any whitespace change would be noise.

Every private helper in this writer passes an indentation string to the generic element writers. The feed-level helpers pass `this.LEVEL_2_SPACES`: `WriteFeedId`, `WriteFeedTitle`, both link writers, `WriteFeedUpdate`, `WriteFeedSubtitle`, the category and generator writers, `WriteFeedCopyright`, `WriteFeedLogo`, and the opening and closing of each `FEED_ENTRY`. The entry-level helpers pass `this.LEVEL_3_SPACES`: `WriteItemId`, `WriteItemTitle`, `WriteItemUpdate`, the item link, `WriteItemContent`, and the loop that writes each `FeedData.FeedElement` of a feed item with its prefix, attributes and escaped flag.

The problem is the `this.` qualifier. If these level strings become `const` or `static` members, which is where the shared-indentation work is probably heading, C# does not allow them to be reached through an instance reference, and every one of these call sites stops compiling. The values themselves do not change. Only the way the code refers to them has to change.

I can fix this in three ways. I can keep them as instance members, but that defeats the point of sharing them. I can qualify each use with the declaring type's name, but that ties this class to wherever the constants end up, which may be a base writer class, and it makes every line longer. Or I can use the bare name. A simple name resolves to an instance member or a static one the same way, so dropping `this.` builds whether the declaration becomes const, static, or stays as it is for now. The change is also purely mechanical: only the qualifier goes, and the arguments, their order and the `escaped` flags passed to `WriteElement`, `WriteTextElement`, `WriteElementOpeningTag` and `WriteElementClosingTag` stay as they are.

I need to think about name lookup. With `this.` gone, the compiler picks the nearest `LEVEL_2_SPACES` or `LEVEL_3_SPACES` in scope. If a local or parameter with one of those names existed in any of these methods, it would now win. None of the touched methods declare one: they take `id`, `title`, `link`, `updateDate`, `subtitle`, `copyright`, `content` and the like, and the loop variable is `feedElement`. So each call resolves to the same member as before. A derived class hiding the member would resolve the same way with or without `this.`, so nothing changes there either.

Other code probably needs the same treatment. Any other writer that builds indentation the same way, likely the RSS writer, probably has its own `this.LEVEL_` uses, and those need a look as well, along with the declarations themselves. The other edits in this batch are separate: extra aliases on the content-type and report-section enums, the server name added to the job-not-found message, and the reordered connection-protocol enum. They don't touch indentation, so I'll leave them alone here.

The main check is that the project compiles once the constants are made shared. Beyond that, a test should generate an Atom feed with a title, subtitle, links, categories, a generator, copyright, a logo, and at least one entry carrying content and a custom element, then compare the output to a known-good snapshot. Feed children must sit at the second level and entry children at the third, with no difference in whitespace.